The vehicle actors, including the helicopter, no longer build against the current engine helpers. Some parameters that used to be optional must now be passed, and some named arguments do not match the current signatures. The call sites need updating so the game compiles again and behaves as before.

In the helicopter code, the loop sound is fetched with GetSound(cue) and relies on an implicit default. The fix is to pass 0 explicitly, which is probably the first sound variant. The continuous-damage call to CombatFunctions.TryHitSomething passes mustOverlapInZ and useAnimationForHorizontalBounds by name, and the current signature probably no longer takes them. I'll drop them and check whether the helper's default behaviour still covers the Z-overlap requirement for the passenger list. If it does not, rotor hits could change.

GetGroundHeightAt is called with named arguments. Keeping the values (10000, 10000, this) and passing them positionally avoids the name mismatch, but the order must match the current parameters exactly. The same pattern needs fixing elsewhere: explicit zeros for GetSound and MoveTryHorizontal, positional snapToGround, and the extra flag for PlayCueUI. A test should pin down that the helicopter still deals 10 damage to overlapping targets and still samples ground height while ignoring jumpthrough and pit heights.